The games view for a customer tag has no UI test, so nothing checks its core behaviour. That behaviour is: list the games the tag's moments fall in, either under the current filter or over the whole season, with the matchup and a "filtered / team total" count for each game, and open a game's tags when it is picked. A regression in the per-filter and per-season switch, in the counts, or in the click-through would go unnoticed. I want a view-level test covering all three. The test's fakes also need to see call arguments, so they can answer by argument and record what was opened.

The test file builds collaborators with a DispatchProxy fake. Its Answer delegate takes only the MethodInfo and returns an object, falling back to a completed Task for Task-returning methods and null otherwise. That is enough for the existing TagsByGamesView test, which only returns fixed objects by method name. The games view needs more than that. ITeamsCache.GetTeam has to return the team for the EntityId it is given. IAppModalsService.OpenSingleGameTags has to record the GameArgs it is called with, so the test can check which game was opened. Neither is possible without the invocation arguments.

Rather than adding a second fake type or a parallel overload, I'll widen Answer, and Make<T>, to take the argument array as well: Func<MethodInfo, object?[]?, object?>. That is a small change, and DispatchProxy.Invoke already receives args. The existing test then needs mechanical updates so its lambdas take two parameters and ignore the second one. I'd rather update a few call sites than keep two shapes of fake side by side.

For the new test I reuse the existing Tag and Event helpers. "Horns" gets tags 1 and 2 in game A, tag 3 in game B, all in season 2025, and tag 4 in game C in season 2024. The composite filter is set to season 2025 with a TagAuthorsFilter. The events provider returns events 1 and 2 for GetFilteredEvents or FetchEvents. Which method the view model actually calls still needs a look, so I answer both. The tags cache returns the team's tags plus an extra "Zone" tag in game A, so the team total for game A is 3 and the row reads "2 / 3". Team names come from a dictionary keyed by EntityId.Id, and the current user belongs to T1. The row text should come out as "Harbour Hawks - River Foxes 2 / 3". When collecting TextBlocks per ListBoxItem I drop anything containing a slash other than the lone "/" separator, because a date probably renders with slashes and would make the expected string culture-dependent.

The flow I want to pin down: after OnNavigatedTo with CustomerTagArgs(horns, PerFilter) and a RunJobs, exactly one row appears, for game A. Turning the single ToggleSwitch off should switch to per-season and give two rows, A and B. Game C is excluded by season. Selecting index 1 should call OpenSingleGameTags with game B. That last assertion assumes the season list is ordered with B second. I'm inferring that ordering, and if the view model sorts by date or name, the chosen index or the fixture may need adjusting.

Edge cases I'm mindful of: methods the fakes don't answer return null or a completed Task. If GamesGroupsViewModel awaits a Task<T> the fake doesn't cover, it would get null and probably throw, so every async member it touches on load must be answered. The Team constructors get null! for the fields the view doesn't use. New usings are needed for the modals service, the model types such as User, Team and EntityId, and the model services, probably where ITeamsCache and IAuthenticationService live.

The test should pin down three things: the per-filter list and its "count / team total" text, that the toggle switches to the season view and widens the list, and that picking a game forwards the right GameArgs to the modal service. The existing test's assertions stay unchanged.